Interstitial ad slots in the ad manager behave wrongly. When the Heyzap check says an interstitial is available, the code shows a Heyzap incentivized (rewarded) ad instead of the interstitial. In the rewarded flow, the AppLovin branch fires when an incentivized ad is ready, but nothing is shown. Each slot should show the ad type its availability check confirmed, so players get the right ad and the rewarded flow works.

In three interstitial paths, the code guards with HZInterstitialAd.IsAvailable() and then calls HZIncentivizedAd.Show(). The check and the call are about different ad types. Either a rewarded video plays where an interstitial was meant, or nothing plays because no incentivized ad is loaded. Either way, the fallback chain is not reached, because the branch was already taken. The fix is to show the type that was checked, so each of those calls becomes HZInterstitialAd.Show(). Changing the guard to test HZIncentivizedAd instead would keep the wrong ad type in an interstitial slot, so I'm not doing that.

The rewarded path has a similar mismatch. When AppLovin.IsIncentInterstitialReady() is true, it calls AppLovin.LoadRewardedInterstitial(). That only loads, so nothing appears, and the later branches (Heyzap incentivized, and whatever follows) are skipped. The fix is to call AppLovin.ShowRewardedInterstitial() there. Whether the reward callback for the AppLovin rewarded ad then grants the reward the way HandleShowResult does for Unity Ads still needs a look. I should also check whether a reload after showing is needed, since the interstitial branches preload after ShowInterstitial.

The RemoveAD gate and the order of networks stay as they are. Worth testing: with only a Heyzap interstitial available, each interstitial entry point shows an interstitial. With only an AppLovin incentivized ad ready, the rewarded entry point actually displays it.